In the 022 control group, the three memory buttons are named with a "_002" prefix, while their sibling store buttons and the rest of the group use "_022". The stepper jog-positive button is also misspelled "JobPos". These names should be corrected so controls are consistently findable by name, including from tests.

The designer declares _002Memory1Button, _002Memory2Button and _002Memory3Button alongside _022Store1Button through _022Store3Button inside _022ControlGroupBox. The "002" is clearly a typo for "022". The stepper group has a similar slip: _026StepperControlJobPosButton sits next to _026StepperControlJogNegButton. I am renaming the fields to _022Memory1–3Button and _026StepperControlJogPosButton rather than leaving them as they are. Keeping the odd names would mean tests and future code keep reaching for names that don't match their group.

The tests click controls by name string through Harness.Click, so the rename silently breaks them unless every string is updated. These strings are not checked at compile time. In this test file that means the clicks on the Memory2 and Memory3 buttons. The stepper test's InlineData for the jog-positive button needs updating too. Any event-handler wiring or other references to the old field names probably also need a look. The existing assertions on recalled and cleared screen values should pass unchanged once the lookups resolve.